Every place in the formula evaluators that converts between dates and serial numbers asks the workbook settings for the date-system flag through an accessor whose name says nothing about what it returns. A reader of a row/column lookup, a distribution function, the value-type checks or the financial date functions cannot tell that the boolean passed along decides between the 1900 and 1904 date systems. The accessor should get a descriptive name that states it reports whether the 1904 date system is in use, and every caller should use it. Formula results must stay exactly the same.

Right now each conversion site calls `Context.GetSettings().qqa()` and hands the result to a helper. Those helpers are `FormulaHelpers.ConvertToDouble`, `FormulaHelpers.ToFlooredNumber`, `SpreadsheetUtils.DateToDouble` and `DoubleToDate`, plus `ValueConverter.IsEven`, `IsOdd` and `ToNumeric`. Because the same flag feeds `DateToDouble` and `DoubleToDate`, it has to be the workbook's date-system choice. Nothing at the call sites says so, though. `qqa` is an unclear name, and every reader has to work it out again. In this evaluator the flag shows up in the row and column index conversion, the floored-number path, `EvaluateDistribution` with its up to six converted arguments, the array branch that turns `DateTime` items into doubles, and the value-type switch.

I want the accessor on the settings object renamed to `Is1904DateSystem()`, with every caller updated to use it. I considered two other routes. One is to leave `qqa` in place and add a second, well-named method that forwards to it. The other is to hoist the call into a local with a good name in each evaluator method. The forwarding method would leave two names for one fact, and new code could go on picking the bad one. The local would only fix readability inside each method it was added to. It would also change the shape of the code, because the settings would be read once instead of at each conversion. A straight rename keeps every call exactly where it is and only changes what the call is named.

Behaviour has to stay the same. Each site still calls `GetSettings()` at the same point in evaluation and passes the same boolean to the same helper. So the early returns on `bcm.ErrorValue` do not move. In `EvaluateDistribution`, the fourth argument is still evaluated only when the start value is at least 1 and no greater than the end value. The optional fifth and sixth arguments are still converted only when the child count exceeds 4 and 5. I am not touching any of that logic, only the method name in the argument position.

The rename reaches well beyond this file. The Formulas3 evaluator has the same row/column, floored-number and triangular-distribution code. The other Formulas5 file uses the flag in its date/number coercion, its array-to-double loops and `EvaluateArrayPairs`. The financial-function dispatcher converts dates with it for the odd-first-coupon and discounted-price cases. There are probably more callers elsewhere. The settings type itself needs the method renamed. Since I am not keeping `qqa` as an alias, the compiler will flag any caller I miss, which is the main reason I prefer the hard rename. I still need to check whether anything outside the build, such as reflection or scripting, refers to the old name.

Once the rename is done, there should be no remaining references to `qqa` on the settings type anywhere in the solution. I also want to glance at `ValueConverter` and `FormulaHelpers`, whose boolean parameters may carry equally opaque names. Renaming those parameters would be a natural follow-up, but it is not needed here.

Existing formula tests should pass unchanged, and that is the main check. A test worth having, if none exists, sets a workbook to the 1904 date system and evaluates formulas that receive `DateTime` arguments. Good candidates are a row/column index and an even/odd check on a date. The test should compare the results against the same workbook under the 1900 system. That pins down that the flag still reaches each conversion with the right value after the rename.